When an import finishes with missing controllers or missing extensions, the status label should keep the finished status and add the missing counts after it, reading as one line, for example " - Missing controllers N, Missing extensions M". Today that summary is not reliably shown alongside the finished status.

After the import, the code checks s_missingControllers and s_missingExtensions and, for each non-empty set, calls SetStatusLabel with StatusType.Warning and a fragment: " - Missing controllers " plus the count, then ", Missing extensions " plus the count. The comment says these fragments are meant to be appended after the Finished status, with the extension count following after a comma. The Warning type probably sets the label as a fresh warning state rather than extending the current text. If so, the Finished text is lost, and the extensions fragment could overwrite the controllers one.

I could build one combined string and make a single call. Instead, I want a status type whose only job is to append to the current label. That keeps both call sites simple and lets other code add detail after a status too. The enum and the handling in SetStatusLabel need matching changes, and I still need to look at how the label's styling should behave when appending. One case also needs a look: when only extensions are missing, the text starts with ", " right after Finished. Tests should check that both counts follow the finished text in order, that each case works alone, and that the label is unchanged when nothing is missing.